When the progress hub forwards an update to the logger notification provider as a JSON string, or as plain text, the message does not reach the log correctly. Also, some notification levels, including finish-with-warning, are not logged at a fitting level. Every update should be logged.

Today Update(object) reads the message by reflection, looking up a StatusMessage property on the object's type. A string has no such property, so the lookup returns null and the update probably falls into the no-property path instead of logging its text. The comment-worthy detail is that the hub hands over ProgressReport's JSON, not the report object. So I will treat a string first. If it does not start with "{" once leading whitespace is trimmed, I log it as INFO. Otherwise I parse it with JObject, take StatusMessage, and map StatusLevel with a case-insensitive Enum.TryParse, falling back to INFO.

I would rather do this than add another reflection case, because the JSON carries the level as text. In the level switch, any type without its own case probably logs nothing now. A default branch sends unknown levels to Info, and FINISHWITHWARNING goes to Warn. Tests should cover plain text, JSON with a valid level, JSON with a bad level, and the per-level logger routing.